Several form layouts give their trackbar dimensions and a few panel positions as `WM_SETCURSOR` instead of a number. That name is a Windows message identifier, not a pixel measurement. It makes the layout code misleading to read. It probably also keeps the Windows Forms designer from loading or saving these forms cleanly. These values should read as plain pixel numbers in every affected form, and the forms should open in the designer. Nothing on screen should move: each control should keep exactly the size and position it has at runtime today.

In this form's `InitializeComponent`, a whole family of trackbars takes one dimension from `WM_SETCURSOR`. The vertical ones (`wbgateTrackBar`, `wbdriveTrackBar`) use it as the width, next to a height of 187. The horizontal ones (`wbsrTrackBar`, `wbrgTrackBar`, `wbsaTrackBar`, `wbfrTrackBar`, `wbfaTrackBar`, `hflimTrackBar`, `dingainTrackBar`, `aingainTrackBar`, `hpfilnoTrackBar`, `aesoutTrackBar`) use it as the height. Two places use it as an X coordinate rather than a size: the `Location` of `hflimPanel` (Y of 130) and of `hfrPanel` (Y of 55). If I searched only for `Size` assignments, I would miss those two.

The problem is meaning, not behaviour. A window-message name used as a pixel count tells the reader nothing true about the layout. It is unclear why the name ended up here. The value behind it is presumably 32, the usual Win32 value for that message. Before replacing anything, I still need to check how `WM_SETCURSOR` is defined in this project, because the goal is that no control moves or resizes.

The designer is the other concern. It generally parses `InitializeComponent` expecting literals. A reference to an outside symbol there probably makes the form fail to open in the designer, or get rewritten unpredictably on the next save. That matters for forms people edit visually.

I considered introducing a descriptive constant, something like a standard trackbar thickness. That reads better to a human, but the designer would likely still choke on it or flatten it back into a number on the next save. A constant would also be the wrong label for the two panel X positions, which are layout offsets and have nothing to do with trackbar thickness. So I will write the literal `32` in each place, which is how the designer itself would emit it. Other hard-coded coordinates in these files are already plain numbers, such as `new Point(32, 30)` on `connectionTypePanel`, so the literal fits the existing style.

The same pattern appears in other designer files. There are the vertical AGC trackbars (`agcrgTrackBar`, `agcagTrackBar`, `agcrTrackBar`, `agcaTrackBar`) and the "easy" and alarm trackbars on other forms. All of them need the same replacement, or the designer problem just moves to another form. While in one of those files I am also fixing the misspelled `connecIPLabel` to `connectIPLabel`. That rename has to cover the field declaration, its construction, the `Controls.Add` call, the `Name` string and any code-behind references, which still need a look. Once every use of `WM_SETCURSOR` as a dimension is gone, I will search the project for remaining references. If the constant is only there for these layouts, it can probably go. If real message handling uses it, it stays.

For verification, each affected form should open in the designer without errors and keep the literal `32` after a save. Runtime layout should match what it is now. A check that reads back the `Size` of a few representative trackbars should see width 32 with height 187 for the vertical ones. For the horizontal ones, it should see height 32 with their existing widths, such as 330 or 340. The `Location` of `hflimPanel` and `hfrPanel` should read (32, 130) and (32, 55). A build also confirms that the renamed IP label has no stale references left.